When the bee ends its path, either because it reaches the end or because the player taps it, the promotion dialog opens but the bee's flying sound keeps playing. The flying sound should stop whenever the bee's flight ends, so audio doesn't carry on behind the dialog.

In BeeControl there are two places where the bee's run finishes. One is the end-of-path branch, which shows uiPromotion. The other is the click branch, which plays beeClicking and then shows uiPromotion. Both kill the beeMove tween, call BeeManager.Instance.EndOfPath() and clear isSetup. Neither one stops the beeFlying sound, which was presumably started through SimpleSoundManager when the bee took off. So the loop outlives the bee.

The fix is to stop beeFlying in both branches, right after beeMove.Kill(), using SimpleSoundManager.Instance.StopMusic(GameDefine.SOUND_EVENT.beeFlying). I could move the stop into BeeManager.EndOfPath, but I'd need to check what else calls it and whether the stop belongs there. Keeping it next to Kill() in both branches leaves the tween and the sound ending together. In the click branch, beeClicking still plays. I need to confirm StopMusic stops only the named event and doesn't cut beeClicking. A test should check that, after either ending, beeFlying is no longer playing.